Reading I&M0 data for a selected device can leave the scan UI locked. If the device can't be found in the scan result, or the request throws, the controls never unlock and the user is stuck. Every failure path should return the UI to a usable state.

GetIMData locks the controls and tries an I&M0 read (record index 0xAFF0) on the first selected device, breaking after one attempt. The only unlock happens in GetIMDataFinished, which probably runs only when the asynchronous read completes. Two paths skip that callback. In one, ScanFactory.ScanResult.FindDevice returns null and the loop breaks. In the other, the request throws, the catch reports it through MessageService.Error, and the loop breaks. On both paths the controls stay locked, and the summary comment even records this as the current behaviour.

I will call UnlockControls right before each break on those two failure paths and update the doc comment to match. I am not moving the unlock into a finally block or to the end of the method, because the success path must stay locked until GetIMDataFinished fires. One thing still needs a look: what happens when no device is selected at all, since the loop may then never run either branch. A test should check that both the null-device case and a throwing request leave the controls unlocked, and that a successful request keeps them locked until the finished callback.